On the LAN join screen, hosts heard on the network do not show up as usable entries, and a card cannot be used to join. Hosts that are broadcasting should be listed with their details and drop off once they go silent. Tapping a card should join that host and show its lobby.

The UI builder already creates the join panel and its HostCard prefab, fills its blanks, and registers it as an asset. It also wires the lobby's clientDisconnected callback to the dashboard. Two links are missing, though. Nothing tells the join panel when the lobby's discovery hears a server, so I am setting lobby.discovery.serverDetected to join.OnServerDetected. The prefab's JoinButton also has no click handler, so I am attaching HostData.OnJoinButtonClicked with the same Button helper used elsewhere in this builder.

I am binding the handler on the prefab, not on each spawned card. That way every clone carries it, and the method acts on that card's own ipAddress. Expiry stays in HostData's coroutine: a card that does not see isSignalGetting set again within three seconds removes itself. OnServerDetected probably needs to set that flag and refresh the existing card rather than add a duplicate.

A test should cover:
- two hosts being listed;
- one host being dropped once it stops broadcasting while the other's text updates;
- tapping the card's JoinButton making this device a client only, with the lobby's players listed;
- the host stopping returning the user to the LAN create/join panel with an error.